Identity handling on the dealer/distributor query forms is inconsistent. This form assigns and compares `UserIdentity.Identity` using the framework's `SOLRIFEN.UI.TemplateForms.IdentityName` values `SalesTaskUsers` and `SalesTaskDealer`. Other forms use a different vocabulary for the same roles. The form should follow the project's shared identity naming so that a distributor (sub-sale) or dealer login is recognised the same way everywhere. The query-field locking for each role must keep working as it does today.

Today the form reads `person_dc.VSubSaleFlag`. When it is "1", the form sets `UserIdentity.Identity` to `SalesTaskUsers` (the comment says identity 13). Otherwise it sets `SalesTaskDealer` (identity 8). Later the form branches on those same two values. For the distributor it puts `qsDisDealer` into NoEdit, fills it with the user's own organisation and opens `qs_fwz` for editing. For the dealer it leaves `qsDisDealer` in AnyEdit. The problem is vocabulary. `UserIdentity` is moving to `QUADEDOR.Common.TemplateForms.UserIdentityStruct`, and related forms already use the Common names for these roles: `分销商` for distributor and `经销商` for dealer. If this form keeps the SOLRIFEN names, it may stop compiling. Worse, it may write a value that other forms do not recognise as the same role.

The fix is to switch both the assignment and the comparison to the Common `IdentityName` names together, so they stay in step. Changing only one side would silently send every user down the fallback path. I am keeping the `VSubSaleFlag` test and the control setup exactly as they are. I am not adding aliases in the old enum, because the other forms are already switching over directly. The "身份13" and "身份8" comments probably still describe the intended roles, but that is worth checking against the Common enum's values. A test should cover three logins: a sub-sale user gets `分销商` and a locked `qsDisDealer`; a dealer gets `经销商` and an editable `qsDisDealer`; any other identity matches neither branch.